The test methods in the presentation server test class, and in the viewer tests that go with them, carry numeric prefixes such as J14_, J15_ up to J24_ (and J6_ to J12_ on the viewer side) in front of otherwise descriptive names. These prefixes mean nothing to a reader of the test output. They clutter the test explorer and failure reports, and they tie each test to an outside numbering that will drift as tests are added or regrouped. The tests should be named by what they check alone, and their behaviour should stay exactly as it is.

Every test in ServerTests is an xUnit [Fact]. Each name starts with a tag like J14_ or J20_ and then a long descriptive phrase, for example J16_ConvertWritesTurnedSlidesAnimationsAndDescriptionAndConvertsAgainAlike or J24_DumpExceptionWritesTheLog. The descriptive part already says what each test checks. The prefix only adds a sequence number, and that number is odd in one place: J14 is used twice, once for StartReadsSettingsScansFolderAndListens and once for MissingSettingsAreWrittenWithDefaults. So the numbers are not unique identifiers either. They look like an outside grouping, and the code gives no meaning for them.

The fix is to drop the "Jnn_" part from each method name and leave the rest as it is. I could also rename the tests into some new scheme, or keep the numbers but move them into a trait attribute. Either would bring back the coupling I want to remove, or it would make the method names longer for no gain, so a plain prefix strip is the smallest change that fixes the problem. The bodies stay as they are: Server.Presentation, Server.Start, Ui.NewFolder, Server.Converted and the rest keep running the same way. Only the identifiers change.

The same prefixes appear in the viewer tests in the Sollevo.Tests namespace, J6_ to J12_. Those should be stripped at the same time so both suites read the same way. If only one side were cleaned, the convention would be half-applied and someone would likely add new numbered tests by copying the old pattern. Other test files in the solution probably follow the same pattern too, and I still need to check them.

I have to watch for name collisions. With the prefixes gone, two methods in the same class could end up with the same name, and the class would no longer compile. Looking at ServerTests, every stripped name stays distinct, including the two that shared J14. The viewer-side names are distinct as well. Build scripts, CI filters or docs might select tests by their old J-prefixed names, for example through a --filter expression. That needs a search across the repository, because a filter that matches nothing would let the suite pass silently while running fewer tests.

No production code changes, and no test logic changes, so no new test is needed. The check is that the suite still finds the same number of tests after the rename and that each passes as before. Comparing the discovered test list before and after, with only the prefixes gone, pins this down. It also makes sure no method was dropped by mistake, for example through a bad edit that removes a [Fact] attribute.

Because the change is purely cosmetic, any history that tracks results per test will show these as new tests with new names. That is expected and not a concern for the code itself.